In Zużycie materiałów, the range panel (F8) does not behave as typed. When the operator narrows the printout to one plant and one group by typing the same value in "from" and "to", the typed "from" values are not reliably taken as the plant and group records the dictionaries hold, so checks on leaving the range may object. The kind (rodzaj asortymentu) range is ignored altogether, so items of every kind are printed. The report should accept these ranges without complaint and print only items of the typed kinds, with totals to match.

In the range panel, a typed "from" value for the plant, cost centre, group, item and kind only triggers BindControls, as the "to" fields do. Nothing reads the dictionary record behind that "from" value again. The checks that run when the operator leaves the range then probably look at a stale or empty record. I want a typed "from" value to read the dictionaries again, so the plant and group come out as the dictionaries hold them. I will wire the five "from" update events to a separate Update_Od handler in both the subscribe and unsubscribe blocks. The "to" fields stay on BindControls.

In the report, the item link row tableFenterenLink is set up with the fields FenviVo, WyrCen, SyGrup and NaMat, and only FenviVo, SyGrup and NaMat are read from each row. The row filter compares the item's group against ve_SyGrup_od and ve_SyGrup_do, and the name against the optional name range. The kind is never read, so the panel's kind range has no effect on what is printed. That is the second fault.

The report already filters in code after reading the link row; it does not push the ranges into the SQL where clause, which only matches FenviVo. I will follow that pattern. RoAs goes into SetFields, the row is read with ReadRoAs, and two ordinal comparisons against ve_RoAs_od and ve_RoAs_do go next to the group checks. Moving all the ranges into the query would be a larger change, and the name range is optional in a way that fits the existing code better.

The reset that clears the link row before each lookup must also clear RoAs.SY_RD_asortymentu_Z to "". Otherwise an item missing from the item table could inherit the previous item's kind and slip into the range. With the reset, a missing item has an empty kind. Under a range like JT to JT, that empty kind sorts before JT, so the item is left out. I still need to check what the default kind bounds are, so that an untouched panel probably keeps printing everything.

The test needs its own copies of the parameter, plant, group, kind, item, document-type, document-header and line tables. It redirects each with SetSource and a random suffix, then resets and drops them in a finally block. The data has plants 1 and 61, group JG1 and kinds JT and JX. An RW document type is marked as usage. There are two RW documents in March 2026 at plant 1 with partner 61. One has 2 of SRUBA (JT) for 26,00 and the other 12 of NAKRETKA (JX) for 120,00.

The steps press F8 and type 61 to 61, JG1 to JG1, items up to ZZZZZZZZ and kinds JT to JT, then click OK. Each step runs only once the window is loaded and settled, and the typing waits until the active panel is found. The test should pin down that no message appears, shown as an empty list of seen messages. The header must read "Zakłady od 061 do 061", and a SRUBA line must show 2,000 and 26,00. NAKRETKA must be absent, and so must 146,00, the sum that would show up if both kinds were counted.